When a %RIS analysis is written to an Excel file, the zone-distribution columns (for example the 6 mm column) come out empty or missing, because the export does not know the study holds disk data. The sheet should carry the zone percentages next to %R, %I and %S, so the file matches what the analysis shows.

Today the output description resets diskDataFound, micDataFound and micHalfDilutionsFound to false. The old header comment says writing the rows sets them from the disk and MIC columns met. The %RIS zone and MIC columns are exported only when those flags are true, so by the time the Excel writer needs them they have probably not been set, and the zone columns are dropped. The fix is to set the flags up front, right after the reset, with modDatabaseTools.LookForDiskMicData over theDatabaseFields and theColumnHasData. Looking at which columns actually hold data is better than waiting for the rows to be written, because the columns are chosen before any row is written. I still need to check that the routine leaves the flags false when a study has no disk or MIC data at all.

The header comment has to change to say the flags come from columns that hold data and decide which %RIS zone and MIC columns are exported. The existing Excel test for the E. coli %RIS analysis already checks the ampicillin row: 6 patients, %R 33.3, %I 16.7 and %S- 50. I extend it to also read the "6" column and expect 16.7, pinning the 6 mm zone share to one decimal. I also update the comment above the test to name that zone column.